When the localization visitor visits a validation rule, it picks up only the rule's localized friendly name and never its error message. Its Message stays at whatever it was before, so the localized error text for a validation rule cannot be retrieved. Visiting a rule should also provide that rule's localized error message, the same way permissions already do.

Today the visitor sets Message only for permissions, taking it from their ErrorMessage. For a validation rule it looks up the entity's localizer, and if ValidationRules.TryGetLocalizer finds the rule by name, it sets only FriendlyName. The validation rule localizer already carries an ErrorMessage, but nothing reads it, so Message keeps whatever an earlier visit left there. I will assign Message from validationRuleLocalizer.ErrorMessage inside that same successful-lookup branch, which keeps rules consistent with permissions. When no localizer is found, both FriendlyName and Message stay unchanged, as before. The doc comment on Message currently says rules leave it unchanged, so it needs rewording.

A test should add a rule carrying a Message to the Customer entity and build localization from the model. It should then visit the rule with a LocalizationVisitor and assert that visitor.Message["en"] equals the rule's message text.